The test harness has no way to drive or read the settings screen's sliders. A "press … onValueChanged <value>" command cannot set a slider, and the screen dump does not list slider values. Multi-line labels break the one-line-per-element dump. Quitting the harness also skips the quit step the engine normally runs, so whatever the game saves on quit is never written. Tests need all of this to check that volume, battery and anti-aliasing settings survive a restart.

Today the press handler handles "onClick" by invoking the Button's onClick. Any other method name falls through to a reflection search over the object's MonoBehaviours. A slider's onValueChanged is an event on the Slider, not a method on a script, so it has nowhere to land. I'll special-case "onValueChanged" and assign Float(_arg) to the Slider's value. Setting value makes Unity fire onValueChanged itself. That is closer to a real drag than calling the listeners directly, and it applies the slider's own clamping to minValue and maxValue. On the reading side, the screen dump lists TMP and legacy Text labels and input fields, but no sliders. I'll add a "(slider)" line and format the value with CultureInfo.InvariantCulture, so a test can match "0.25" regardless of the machine's locale. Label text with newlines currently spills onto extra lines and splits one entry in two. Replacing "\n" with a space keeps each element on one line.

Quit() today only runs one more EngineLoop.Frame(). A real exit also delivers OnApplicationQuit, and GameState probably saves there. I'll call EngineLoop.Quit() after the final frame, and I still need to check that it reaches every active script. A test should change the mix, the battery saver and AA, quit, start a fresh Play, and assert that the values and the "(slider)" lines come back.